The test methods in the German and job test classes all carry a numeric prefix, J01_ through J17_, ahead of an otherwise descriptive name. The prefixes add noise to test runner output and failure reports. They also suggest an ordering or dependency between tests that does not exist, since each test sets up its own state. They make adding, removing or reordering scenarios awkward because the numbering has to be kept in step. Please rename these tests so each name states only the behaviour it checks, with no numbering, and keep the tests' behaviour unchanged.

Each test today is a [Fact] method named like J01_LaunchShowsSplashThenLocalizedThemedMenuInSavedLanguage or J17_ProgressTutorialAndHintsPersistAcrossLaunches. The prefix runs J01 through J17 across both classes. GermanTests holds J01, and JobTests holds J02 onward. So the numbering spans classes rather than restarting in each one, which already hints that it is a catalogue index and not something either class relies on.

The descriptive part of each name already says what is verified: the main menu playing the highest level, the level selector locking levels and showing stars, folding by swipe, the tutorial, ads, tracking consent, logging through Fabl, and persistence. The prefix adds nothing a reader needs. xUnit does not run facts in name order unless someone configures a custom orderer, and I should confirm that no orderer or collection attribute in the project keys off these names. Every test I can see either asserts on launch output or does its own setup first, through calls like PlayLevel, Tap("MainMenu/PlayButton") or PlayerPrefs.SetInt, so no test seems to lean on an earlier one having run.

I could renumber with gaps, or group the tests into nested classes per feature. Either would keep some structure. But the class split between GermanTests and JobTests already gives the only grouping that matters, and any numbering scheme brings the same upkeep burden back. Dropping the prefix and keeping the rest of each name exactly as it is gives the smallest and most predictable rename. It is also easy to check, because every new name is the old one minus its first four characters.

I need to make sure the stripped names stay unique within their class. They do, because the descriptive parts were already distinct. A name also must not start with a digit after stripping. All of them start with a letter, from LaunchShows… to ProgressTutorial…. GermanTests passes "German" to the base constructor and JobTests inherits GameTest, and neither of those changes.

Beyond this file, I should search the repository for the old names. Places to check include CI filters that use --filter with a test name, any documentation or checklist that lists the J-numbers, and trait or skip lists. Nothing in the test bodies mentions the names, so the bodies stay untouched. The assertions are the same: the splash screen being shown, Game.currentLevel.Value equal to 2, a levelShape tile count of 12, the "[ads] banner banner-unit shown" print, the facebook and firebase session_start prints, and the single DebugTracker log line.

No new test is needed because behaviour does not change. The check is that the suite still discovers the same number of facts in each class and that all of them pass, which confirms the rename neither dropped nor duplicated anything. If an external filter does turn out to name a J-prefixed test, it has to be updated in the same change so that CI keeps selecting the same set.